The level select loop is hard to read because of its local names. The two coin thresholds that decide whether a finished level shows one, two or three stars are called result1 and result2, which say nothing about their purpose, and the button component is held in a misspelled variable, tempButoon. Anyone tuning star thresholds or changing how buttons are set up has to work out what these mean first. The names should say what each value is. Star awards, locking and click handling must behave exactly as they do now.

In the loop over LevelList, the code creates a button for each level and reads that level's high coin count from PlayerPrefs. For an unlocked level that is finished, it picks a star. It shows Star1 when the count is above 0 and below result1. It shows Star2 when the count is at least result1 and below result2. It shows Star3 when the count is at least result2. Both thresholds start at 100 and 200. Inside the unlocked branch they grow by 100 and 200 for each level. So result1 is really the coin count needed for two stars, and result2 is the count needed for three. I'm renaming them twoStarCoins and threeStarCoins, and renaming tempButoon to plain button, since it is the only button in scope. I'm not pulling the thresholds out into a helper or a table. That would change structure as well as names, and the goal here is readability with no change in behavior.

Every use has to move with the rename. That covers the four comparisons, the two increments, the Locked toggle, the star activations, the unlocked and interactable assignments, and the onClick listener. The closure captures level, not the button variable, so renaming button does not change which scene loads. The edge cases stay as they are. A count of exactly 0 still shows no star, and the boundary values 100 and 200 still fall into the higher tier. The increments also stay inside the unlocked branch. Other scripts are getting the same kind of naming cleanup, which probably belongs to the same pass.

A test should pin down that star selection does not change. For the first level it should check the counts 0, 99, 100, 199 and 200. It should also check that the second unlocked level uses thresholds of 200 and 400.